Some local variable names in the code-used card painting and the deal layout mislead readers. The text-column width is called `cy`, as if it were a vertical coordinate, so a comment has to explain what it is. Others are opaque: `y5`, `time2`, `g2`, `box2`, and a StringFormat called `payPen`, which is not a pen. Readers have to trace each use to learn what a value means. I want these renamed to say what they hold, with no change to what is drawn or where. The same kind of cleanup is happening in the panel and the input box elsewhere.

The card painter draws the avatar and then puts the username and the customer-number note to its right. It computes `cx` as the avatar's right edge plus 12 px. It then computes a value named `cy` as `card.Right - cx - Theme.ToPixels(10)`. That value is a width, and it is passed as the width argument of both RectangleFs. Next to `cx`, the name `cy` strongly suggests a y coordinate, which is why a two-line comment sits above it. Nothing is wrong at runtime, but the name invites a later edit to use it as a vertical position. I will call it `tw`, for text width, and cut the comment to one line that says the column runs from `cx` to 10 px inside the card's right edge.

The other names are opaque rather than actively wrong. `y5` is the running y for the discount lines. It starts at `rateY` and moves down by 62 px after the big "%rate" text when there is no deal, so `lineY` fits. `time2` holds the clock string for `usedAt`, so `usedTime`. `g2` is the avatar's fallback LinearGradientBrush, so `gradient`. In the deal painter, `box2` is the rounded payment box, so `payBox`. `payPen` is a StringFormat used for centred alignment, and calling it a pen is misleading next to real Pens in the codebase, so `payFormat`.

I am choosing renames over restructuring. I could pull the text-column geometry into a helper, or compute widths once at layout time instead of inside the painter delegates. That would move code between the layout pass and the captured closures, though. The painters capture `metaY`, `rateY`, `pad` and `inner` by closure, and changing what is captured risks subtle ordering bugs. Plain local renames keep the captured variables and their values exactly as they are.

The main edge case is that these are locals inside anonymous delegates, and some of them are captured. `codeText` and the value now called `usedTime` are captured by the meta painter, so I need to rename every use, including the ternary `usedTime != ""`. I also have to make sure none of the new names collides with an outer variable in scope. C# forbids a lambda local that shadows an enclosing local. `lineY`, `tw`, `payBox`, `payFormat` and `gradient` need a check against the enclosing method's locals, and the compiler will catch any clash. The `using` blocks for the brush and the StringFormat stay the same, so the disposal behaviour does not change.

Related code elsewhere gets the same treatment. The panel's `Width0` constant becomes `LogicalWidth`, so its callers in the constructor and the layout code need updating. Since it is public, I should probably search the project for other references. Its minimize-icon delegate names its horizontal centre `by` alongside `cy`, which should become `cx`. The digit input box names its prefix width `nx`, which reads better as `prefixWidth`.

Because nothing changes behaviourally, a test should pin down that the rendering is unchanged. The card should look the same with and without a photo, with an empty username showing "?", with `rate > 0` both with and without a deal, and with an empty and a non-empty `usedAt`. A before-and-after bitmap comparison of the painted card at a fixed DPI is the most direct check. A successful build mainly guards against missed references.